The frame tests need two fixes. The fast-swipe test's name says it turns to the "next" frame, which is misleading about the direction. The hand-hint test checks the tutorial hand without first closing the frame view. The hint should be verified in the situation where it actually appears, and the test should confirm the frame is open again when it does.

The J24 test swipes with a distance of 300f over 0.1f and expects a frame change plus its zone colour. Calling that frame the "next" one implies a direction the assertions probably don't pin down, so I rename it to "neighbour" frame and leave the body alone.

In the later locket test, the code asserts that the art is hidden and that openLocket is playing. It then grabs the tutorial hand, runs for 0.3f, and checks the hand's scale is non-zero before clicking the Base CadreKey. I think the hand hint is meant to show after the player leaves the frame view and the view reopens, so right now the check passes in the wrong context. I'll call ButtonQuitCadre on uiManager before the wait. After the run I'll assert that cadreOpen is true, so the test fails if quitting leaves the frame closed or the hand appears without it. The existing scale assertion and the click on Base stay as they are. I still need to check that the later steps tolerate the extra quit and reopen.